The bulk "change action" operation on IDS rules has drifted from the rest of the rule service. It calls the shared rule-search helper with parameter names the other bulk updaters no longer use, and it writes IsModified, Saved and Updated where the target and threshold updaters write only UpdatedAt. It should select rules the same way the other bulk changes do and stamp rules with the same update time they use, so it builds and stays consistent.

Today ChangeIDSRulesActionAsync passes applyTagSearch, applyFiltersOnCollection, ruleIds and four load or sort switches to GetIdsRulesSearchQuery. The threshold updater calls it with trackEntities, applyActionOnAllSearchResults, searchParameters and rules, plus include flags for categories and rule attributes, and the target updater names trackEntities and applyActionOnAllSearchResults. So the action method's named arguments probably no longer bind to anything. The update delegate also sets three timestamp or flag columns, while the sibling updaters set only UpdatedAt from the timestamp the history helper supplies. That points to the rule entity now carrying a single update timestamp, though I should check the entity before relying on that.

The fix is to align with the helper's current signature instead of bringing back the old parameters or adding an overload. I turn tracking off and turn every include off, because only scalar rule columns are read and then updated through ExecuteUpdateAsync. In the update itself I set SignatureActionOverride and UpdatedAt, and I leave out IsModified, Saved and Updated, matching the target updater. The surrounding comment should then mention only UpdatedAt.

Behaviour that must stay the same: a failed search returns its own status and error summary, InsertHistoryThenUpdateRulesAsync still writes history before the update delegate runs, and the method returns success even when no rule matched. A test should select rules both by explicit ids and by search. It should confirm the action override is set and that UpdatedAt equals the history entry's timestamp, and that a null requested action clears the override.